The FNV offset basis and prime are hard-coded as literals in many GetHashCode overrides across the Ebx types. They are written inconsistently: sometimes as 2166136261 cast to int, sometimes as -2128831035. That makes the code hard to read and easy to get wrong. I want one shared source for these values, with every existing hash result unchanged.

Right now FBMorphDeltaStream.GetHashCode starts from (int)2166136261 inside an unchecked block. It then folds in the reference hashes of Regions, Deltas and Indices, multiplying by 16777619 each time. Other Ebx classes repeat the same pattern, but spell the basis as -2128831035, as unchecked((int)2166136261), or as 0 ^ (int)2166136261. Those are all the same 32-bit value, but a reader has to check that by hand, and a typo in one copy would go unnoticed. I plan to add FNV1Hash.Init and FNV1Hash.Prime and use them everywhere. Merging the various expression shapes into one helper method would also work, but swapping only the literals keeps each expression and its field order exactly as it is, so no hash value can move.

The constants must be int-typed and hold exactly these values. Some call sites multiply outside an unchecked context, such as the one-line return expressions. For those, Init * Prime has to behave the same as the literal product did, so I need to check how the constants are declared and how they interact with the checked and unchecked contexts at each site. A test should compare hash codes against the values produced before the edit for a fixed set of instances.